The admin program gives no way to see or end the processes running on the server's computer from the main window, and the application group's tree menu has no way to send a test notification. An administrator has to leave the program to stop a runaway process or to check that an alert list really reaches people. The main window should have a "Processes" pane where a selected process can be terminated, and the group menu should have a "Test Notification" entry that sends the chosen alert list a message through the server.

Today the main window's tab control holds only the status, history, server, history chart and schedule calendar panes. The process list exists only as its own node, whose manager comes from the local ProcessManager facade no matter which computer is set. Changing the computer also keeps the cached mgr, so the list can keep showing the old machine. The group's cmTv menu runs from Service Settings straight to Runbook, so nothing in the admin program opens FrmNotifyTest for an application.

The plan is to add a "Processes" tab with its own ListView. When that tab is selected it creates a ProcessNode for the current application if none exists yet, and refills it. The group menu gets a "Test Notification" item that opens FrmNotifyTest with the app name. In ProcessNode, setting a computer clears mgr, and the getter asks for the facade on that computer and the remote-admin port. I could have tested ProcessNode and the notification form on their own. I would rather drive both through FrmMain, because the wiring from the tree, tab and menu is what is missing.

The first test starts a long sleep process. It selects the app node and the Processes tab, then finds the row whose second sub-item is the sleeper's PID and asserts exactly one row is selected. It invokes Terminate_Click on the main form's processNode. Then it pins that the process exits within 5000 ms and that its PID is gone from the list. The second test registers an "oncall" alert list through the facade. It clicks the menu item, and inside the modal dialog it picks the list, types a message and applies. Afterwards exactly one NotifyData must sit in the Notifications facade for the app, carrying that list name and text. The test helpers such as Inspecting, Field and Click probably already cover modal dialogs and private handlers, but that still needs a look.